When syncing test cases to Zephyr Scale, custom field values can silently disappear depending on the order in which field updates are processed. Tags also produce blank labels when the tag string is empty or has stray separators. Syncs should keep every custom field and push only real labels.

In the update loop that builds testCaseUpdateOrCreate, the "__testCaseSourceHash" case assigns a brand-new dictionary to CustomFields holding only "BelroDor-Source-Version". Any custom value written earlier in the same loop is thrown away. Whether a field survives therefore depends on whether it comes before or after the hash update, and the existing comment already admits this. The fix is to create the dictionary only when it is still null and then set the single key. I prefer that to reordering the updates, which would be fragile. Other cases that write CustomFields probably need the same check so they don't replace entries either; I still need to look at them.

For "System.Tags", splitting on ';' without options turns an empty string into one empty label and leaves empties from trailing or doubled separators. Using RemoveEmptyEntries fixes this. Tests should cover a custom field set before the hash update and still present afterwards, an empty tag string giving no labels, and "a;;b;" giving two labels.